Skipping the ship's docking animation in the local map scene should finish the docking every time. The ship should land at its dock, be marked as docked, and let the player leave. Today the skip depends on a stored tween handle that can go stale once DOTween has finished with that tween. When that happens, skipping may act on the wrong tween or do nothing. The scene's instance lookup should keep working as before.

Right now the scene keeps the Tween returned by DOMove in dockingTween. StopDockingAnimation copies it, clears the field and calls Complete on it, and FinishDocking also clears it. A held Tween reference is fragile. If DOTween recycles or kills tweens, the handle can probably end up pointing at a tween that is no longer ours. Completing it then either misbehaves or never reaches FinishDocking, which leaves docked false and canLeave unset. I would rather not own a tween handle at all. I'll keep a plain docking flag, set it just before starting the move and clear it in FinishDocking. To stop early I'll call DOComplete(true) on dockingShip.transform, so whatever tween is running on that transform completes with callbacks. That still routes through FinishDocking, which sets docked, sets canLeave and refreshes the controls.

One edge case is that DOComplete completes every tween on the ship's transform, not only the move. That seems acceptable, but other tweens on that transform still need a look. Calling stop twice, or after docking has ended, does nothing because the flag is already false. I'm also changing the instance getter to take the first result of FindObjectsOfType, which is equivalent and still leaves _instance null when none exists. A test should skip mid-animation and check the final position, docked and canLeave.